When a balloon explodes and is set to not die, it reappears, but the explosion particle object spawned for it is never removed. Every repeated pop leaves another leftover particle object behind. Reusable balloons should clean up their explosion effect once it has finished playing.

Right now the explode path starts AutoDestroyMe and passes only explosion.duration. The coroutine waits that long and then branches on doNotDie. If doNotDie is true, it calls balloon.ShowHide(true) and leaves everything else as it is, so the instantiated ParticleSystem's gameObject stays in the scene. The other branch, where the balloon actually dies, is probably handled separately, and I leave it unchanged. The coroutine only ever receives a float, so it has no handle on the explosion and cannot clean it up.

I'll have the coroutine take the ParticleSystem itself. It can still wait on explosion.duration, and in the doNotDie branch it can then call Destroy(explosion.gameObject). Another option is to call Destroy(explosion.gameObject, explosion.duration) where the explosion is spawned, but that would split the timing across two places, while the coroutine already marks the end of the effect. A test should pop a doNotDie balloon several times and check that the balloon shows again and that no explosion objects build up.